The enemy spawning code is hard to read because of its names. In EnemySpawn, the two lists that rotate spawn points are called temp and temp_. GetVec uses list1 and list2. The spawned prefab is called mess. SpawnMonster copies waveNum into a local wavenum for no clear reason. Smoke instantiation still carries a redundant "as GameObject" cast. I want these renamed and tidied so the spawn-point rotation can be understood at a glance, with no change to behaviour. The related spawner and character scripts should be brought into line with the same naming.

Today EnemySpawn keeps two Vector3 lists. InitPlayer clears temp and fills it from the level's mPoint string: the string is split on ';' and each entry is parsed with ToVector3. GetVec then uses whichever list is non-empty as the source. It picks a random index, moves that point into the other list and returns it. The net effect is that every point is handed out once before any repeats, and after that the roles flip. The mechanism works, but temp, temp_, list1 and list2 say nothing about it. The header comment and the doc comment on temp_ have to explain the names instead of the names explaining themselves.

The fix is purely a rename. The field temp becomes spawnPoints and temp_ becomes usedSpawnPoints. Inside GetVec the selected lists become current and other. I considered restructuring GetVec, for example a single shuffled list with an index or a queue, but that would change the random draw order and mix a refactor with behaviour. The two-list swap also stays as it is, which keeps the comments about the fourth draw with three points accurate.

Several smaller cleanups ride along. In SpawnMonster the local wavenum just copies the waveNum parameter, and nothing in the loop seems to reassign waveNum. I still need to confirm that before looping on the parameter directly. The prefab variable mess becomes monsterPrefab. The smoke Instantiate(go) drops its "as GameObject", which is redundant if go is typed GameObject; the generic Instantiate overload returns the same type, so I should check go's declaration.

The doc comments must move with the names. The file header mentions temp and temp_. The summary on the second list says "once temp is empty". The GetVec comment refers to temp_. All of these get the new identifiers so the prose and the code agree.

Other files follow the same scheme so the spawners read alike. EnemyCreat has the same pair of lists as GameObject lists filled from child transforms, and they get the same names. Its AttackNum locals str and array become cmds and parts, and go2 becomes smoke, with the casts dropped. In Character, hitsucess is really "still alive": Damage returning false means death, and a head hit sets it false. It becomes alive. The blood bar position assignment can take p directly instead of rebuilding a Vector3 from its components, assuming p is already a Vector3. Because spawnPoints and usedSpawnPoints are private, no external references should break. A project-wide search for temp_ is still worth doing.

Since nothing is meant to change, a test should pin down GetVec's contract. With N points loaded, N consecutive calls must return each point exactly once. Call N+1 must come from the used list, and after that the counts of the two lists must still sum to N. It should also cover SpawnMonster running exactly waveNum waves. I will keep in mind the edge case of an empty point list, where Random.Range(0, 0) returns 0 and indexing throws; the rename neither fixes nor worsens that.